The timeline's transition context menu can't change a transition's type or a fade's curve yet. Users want to retype a cut and retune a fade's curve from that menu. For fades, linked partner transitions should follow the change when links are expanded, so linked edits stay consistent.

Today the timeline control's menu wiring only builds items through MenuItem and routes string actions to ContextActionRequested via RunCommand. Nothing there edits a transition directly. I need two handlers the transition menu can call with the clicked TransitionBlock, the expandLinks state and the chosen value. They should apply the change through TransitionCommands against the current session, using block.Ref. The fade curve passes expandLinks to SetCurve so linked partners follow. A cut's type has no link scope, so RetypeTransition ignores expandLinks. I still keep the parameter so both handlers share one shape for the menu builder.

I call NotifyEdited only when the command result is Ok. I do nothing when _session is null, so a failed or impossible edit doesn't trigger a redraw or a dirty state. This needs the Editing, Models and Session usings. Tests should check that a curve change reaches linked partners only when expandLinks is true, and that a rejected retype doesn't notify.